Each press of the settings button in the main menu reloads the accelerometer, sensitivity, gearbox, sound, ABS and turn-signal values from the saved preferences. Any adjustment the player has made but not saved is silently lost. The saved values should be read only when the settings are first opened.

In the menu's GUI handling, the settings button sets StrNastr to 1, increments NastroikiON, and then unconditionally reads ACCELEROMETR, Chuvtvitelnost, KPP, SOUND, ABS and TURNS from PlayerPrefs. Because of that unconditional read, pressing the button again while the settings are already open, or reopening them, overwrites whatever the player has changed in the fields with the stored values. NastroikiON already counts presses, so I can make the load depend on it reaching exactly 1. The prefs are then read on the first open and left alone after that.

I could move the loading into a start-up method instead. Keeping it at the point of opening means the values still come from PlayerPrefs at that moment, and it fits the existing counter. Whether NastroikiON is reset to 0 when settings close or on save still needs a look. Without a reset, later opens would never reload the stored values.

A test should change a value, press the settings button again, and check that the value survives. It should also check that the first press still loads the stored preferences, including the 1f default for "kRule".